Filling values down a grid column whose column has no ColumnInfo crashes with a null reference as soon as the first editable item is reached. Such a column should fill normally, simply not being treated as a Description column, so bulk edits on those columns work.

Inside the fill loop, for each row whose itemdetail is non-null and which itemDetailsViewModel.CanUpdateItemValue allows, the code checks whether the description format has been queried yet and then reads columnData.KnownFieldType to see if the target column is a Description column. columnData can be null when the column has no ColumnInfo. Because the descriptionTypeQueried flag is evaluated first and is false on the first eligible row, the dereference happens on that row and throws. I could bail out of the whole fill when columnData is null, but that would block filling columns that legitimately lack metadata. The narrower fix is to guard the condition itself with a null check, so a null columnData just means "not Description" and GetItemDescriptionFormatType is never called.

What the rest of the loop does with columnData still needs a look; if it dereferences it elsewhere, those spots need the same treatment. A test should fill a column lacking ColumnInfo and confirm no exception, that values are written, and that no description format is requested, while a Description column still queries the format exactly once.